The messages-screen tests no longer match how the profile editing screens are built. The education screen's "not in the new system" toggle is apparently no longer a plain Android CheckBox, so the step that clicks it finds nothing to click. The invalid-field check also looks for a GradientDrawable stroke colour on the field frame, which the field background probably no longer uses. The tests need to drive and inspect the current controls again so they keep guarding validation and the save requests.

Right now the education test finds the toggle with Descendants(fragment.View).OfType<CheckBox>().Single(). That only works if the screen holds exactly one CheckBox, counting subclasses. The poll-style TitledCheckboxView from the PostNewCase controls is probably what renders it now, so I'll query that type and call PerformClick on it. Single() still checks that only one exists. Whether TitledCheckboxView inherits from CheckBox, or only wraps one, needs a look. If it inherits, the old query would still match. If it wraps one, clicking the outer view still has to toggle the state.

Invalid() walks up parents until it reaches a FieldView. It then pattern-matches the background as a GradientDrawable and compares StrokeColor.DefaultColor with the ARGB int of CaseStyles.InvalidStateColor. A FieldView that now paints with BackgroundDrawable from the PostNewCase styles will never match, so Invalid always returns false. That breaks Assert.True(Invalid(firstName)) in the basic-data test. I'll match BackgroundDrawable instead and compare its BorderColor with InvalidStateColor.AndroidColor() directly. This assumes BorderColor is an Android Color, so equality is by value, and that should be confirmed. The tests should still pin down that an emptied first name is flagged while last name is not, that no updatebasicdata POST goes out, and that the typed education name leads to an updateusereducation POST. The stray blank line after the delay can go too.